The market business-type summary reports a total that leaves out the 拆表类 (meter removal) category. Any counts in that category are missing from the total, so the total no longer equals the sum of the categories shown. The total needs to include 拆表类 as well.

In MarketBizTypeItem, getTotal sets total to 其他类 + 变更类 + 报装申请 + 调减类 + 过户 + 退款类 and returns this. The item also carries a 拆表类 field, but getTotal never adds it. Any 拆表类 count is therefore dropped from the total. The cause is most likely that the category was added to the item without updating the sum. The fix is to add 拆表类 to the expression and to the comment that lists the summed categories. The comment's example still holds as long as 拆表类 is 0.

I am keeping the explicit sum rather than switching to reflection or a generic loop. That keeps it consistent with the rest of the class, though it has to be updated by hand each time a category is added. I should check whether other totals or serializers elsewhere also list the categories individually. A test should set 拆表类 to a nonzero value, for example with only 拆表类 set to 3, and confirm that total is 3. It should also confirm that the 4+2+1 example still gives 7.